When finalizing a hero promotion with several sacrifice heroes, only the first sacrifice is checked for formation membership. If a later sacrifice sits in a formation, the player gets no formation handling or warning for it. Every selected sacrifice should be checked.

In OnFinalizePromotion, sacrificerInFormation checks _currentSelection, but materialInFormation asks HeroesInventoryModel.IsInAnyFormation only about _selectedSacrifices[0]. The comment says outright that only the first sacrifice is checked. So with multiple materials, a hero in a formation at index 1 or later leaves materialInFormation false. If the sacrificer is also not in a formation, the branch guarded by sacrificerInFormation || materialInFormation is skipped, and that hero can be consumed without whatever that branch does. Indexing [0] also assumes the list is never empty, which probably holds here but is brittle.

I'll replace the single lookup with _selectedSacrifices.Exists over IsInAnyFormation. It short-circuits on the first hit, returns false for an empty list instead of throwing, and keeps the boolean meaning the rest of the method relies on. I'll update the comment to match. A test should select several sacrifices with only a non-first one in a formation and expect the formation branch to be entered. An empty or all-free selection should leave materialInFormation false.